The note page loses track of which note it is working on. A new note that is still being drafted when the app is tombstoned comes back as an edit of some existing note. If it is the very first note, restoring the page crashes. Saving an edited note gives it a fresh ID and creation date. After a save from the header, a later edit can replace the wrong entry. Returning from the e-mail or SMS task shows the note the page first opened, not the one the user paged to. Edits and drafts should stay attached to the right note.

When the page is restored after tombstoning, the code reads the note index back and looks up App.ViewModel.Notes[index] without checking anything first. That fails in two ways. If the list holds fewer notes than the index, as it does when the user is drafting their first note, the lookup throws. If the lookup succeeds, the branch clears FIELD_NoteNew. The draft is then saved later as an edit of Notes[index], which replaces an unrelated note. The new-note flag is already restored at this point, so I only do the lookup when FIELD_NoteNew is not "true". A draft then leaves selectedNote null, needs no entry in the list, and keeps its flag. The comment on the clearing line has to change too, because only a real edit reaches it now.

The edit-save paths (the back key, the tick and the header) each build a fresh Note with NoteTitle, NoteText and DateModified, then call RemoveAt(index) and Save. NoteID and DateCreated are never copied, so every edit turns the note into a different one with a new identity and creation date. I copy both from Notes[index] in all three places. The copy has to be made while the object initializer runs, before RemoveAt, or it would read the neighbouring entry. The back-key comment should say the ID and creation date are kept.

The header save stays on the page afterwards, and the saved note probably moves to the front of the list. Index still points at the note's old position, so a second edit followed by back would remove and replace whatever now sits there. I set index to 0 after the save, write it to FIELD_NoteIndex, and call appbar_arrowvisibility so the previous/next arrows match the new position. The other two saves leave the page, so they probably don't need this, but that is worth a check.

Returning from a launcher such as the e-mail compose task comes back to the same page instance. OnNavigatedFrom has set newPageInstance to false, so the fresh-navigation branch runs again. That branch reads selectedIndex from the query string, which still names the note the page first opened, not the one the user paged to with 下一个. When the instance is not new, the note is not a new draft, and FIELD_NoteText is non-empty, I overwrite QueryString["selectedIndex"] with the current index before that branch reads it. The non-empty check is probably there so a page with nothing loaded keeps its original query. I should confirm that the QueryString dictionary accepts writes here. The comment in OnNavigatedFrom should also say that the branch shows the current index.

Edge cases: a draft restored while the list is empty, and a second draft restored after the first one was saved. Both must stay new and end up as separate stored notes. An edit on a page opened through a query index must still take the restored-edit path and clear the flag as before.

Tests should pin down each case. Edit a note, save it with back, edit it again, save it with the header, then reload storage: the texts must be in the expected order, and the first note must keep its original NoteID and DateCreated. Page to the next note, open the e-mail task, and check that both the task body and FIELD_NoteText show that note. Tombstone two successive new drafts, starting from an empty store, and check that both are stored as distinct notes.